The report form is fragile. A UDP packet whose text is not a valid number makes the counter-listening code throw. Printed reports and the dialog form it opens are never released, so resources pile up over repeated use. The form should ignore bad packets and clean up after itself.

The receive loop turns each UDP datagram into ASCII text and passes it to Convert.ToInt16 once to compare with _counter and, when it differs, a second time to assign it. If the payload is empty, not numeric, or out of range for a short, Convert throws. That exception probably kills the listening loop or surfaces as an unhandled error. I'll parse once with short.TryParse into a local, and update _counter only when parsing succeeds and the value differs. Malformed packets are then dropped silently. I prefer this to wrapping the call in try/catch because it avoids exception cost on a path that runs per packet, and it removes the duplicate conversion.

For the leaks, _and_R is created only to feed the off-screen viewer and send the report to the printer. After PrintReport returns I'll Close and Dispose it. The dialog _frm shown with ShowDialog is not disposed automatically when it closes, so I'll Dispose it once ShowDialog returns. The escForm handler is attached before the dialog opens, and it should probably be checked that it does not touch _frm after disposal. A test should send a non-numeric payload and confirm that _counter stays unchanged with no exception, and that a numeric payload still updates it.